When a result's offline data file has a line that can't be parsed, loading the result should not fail. The readable points should still load, and the session's analysis log should name the bad line so the user can find it.

The only change is a new test. The existing tests build a session from an imported result with ImportedResult and NewSession, switch on COMServerMode, and call AddResult. I want to lock in how the loader handles a damaged offline data file. I append one line to offline1.dat whose value field is "abc" instead of a number. The expected behaviour is that loading still finishes, that Monitor_meter holds 2 rows, which are the points already in the fixture, and that the text "1114164010 abc" shows up in the file at Mgr.LogFileName.

I still need to check that the loader actually skips the line and writes it to the log. If it doesn't, the test will show that. I check the row count through GetDatabaseHandle().ExecuteScalar so the test confirms that no partial row for the bad line gets inserted. I reset COMServerMode in a finally block, as the other tests do, so a failure inside the try doesn't leave it switched on for later tests.